On the minimum span margin page, the per-lot exposure margin and the total per-lot margin come out too high. The lot size is applied twice to the exposure part. Per-lot figures should count a lot once, so users see the real margin to block.

Today the projection that builds the rows sets ExpMargin to price times exposure percent over 100 times LotSize. It then multiplies ExpMarginlot by LotSize again. TotalMarginlot adds that doubled figure to SpanMargin times LotSize. For any contract whose lot size is not 1, the exposure column is inflated by a factor of the lot size, and the total is inflated by that excess. The fix is to make ExpMarginlot equal the one-lot exposure and to build TotalMarginlot from it. I leave the span-per-lot formula as it is, since it already multiplies once.

The test has to pin this with a lot size above 1, or the bug stays hidden. I use the NCDEX GUARSEED row from the data behind the MinimumSpan helper: price 5000, lot 5, span 2500 a unit, exposure 4%. That data probably still needs a check. The test asserts columns 5, 6 and 7 as 12500, 1000 and 13500. The old code gives 5000 exposure and 17500 total.